Several paged list queries in the SELMELIN.Data layer fail whenever the caller sends a paging request with no sort field at all. The sort field arrives as null, and the check that decides whether to apply a custom sort throws before the query runs, so the list request errors instead of returning results. A missing sort field should behave the same as an empty or blank one: the query falls back to the default ascending sort by title. This matters because clients often leave sorting unset on first load, and that should not break listing.

In four places the query methods build a default sort of title ascending and then replace it with a custom sort if the caller supplied one. The test for "supplied" is Paging.sortField.ToString().Trim().Length > 0. That works for empty or whitespace strings, but if sortField is null, calling ToString on it throws a NullReferenceException before the default sort can be used. The ToString call is also redundant on what is probably already a string, since the same value is assigned directly as a SortNode key.

I want null, empty, and whitespace-only to all mean "no custom sort". string.IsNullOrWhiteSpace covers exactly those three cases in one call, so I negate it as the condition. That keeps the current behaviour for blank values and adds the null case, without a separate null check or a null-conditional chain that would be harder to read. The body of each branch stays the same. All four copies have the same check, so I fix each one. The branch body calls Paging.sortOrder.ToUpper(), which would still throw if sortField is set but sortOrder is null. That needs a look, but it is separate from this fix, and I am not changing it here.

A test should page through each of the four queries with sortField null and confirm that no exception is thrown and the results come back ordered by title ascending. Further cases: sortField empty and whitespace-only should give the same default, and a real field with sortOrder "desc" in any case should still give a descending sort on that field.